The test helpers can only drive the IxvoRia forms directly. Nothing exercises the example host the way its users do: typing command names and answering prompts on standard input. Tests need to run the host end to end and check everything it prints.

The test file has a UI module with helpers that work at the form level. Nothing starts IxvoRiaHost.exe as a separate process. I want a small Host module whose RunHost takes the input lines as a ParamArray and returns all of standard output. I locate the exe beside the test assembly through GetType(Host).Assembly.Location and set that folder as the working directory, so relative files resolve the same way they do for users. I launch it through "mono" with the path quoted, which assumes a mono runtime is on the path; that probably needs a look on other setups.

The one trap is deadlock. I start ReadToEndAsync before writing, so a full output pipe cannot block the child while I am still feeding input. I join the lines with vbLf, add a final newline, and close stdin so the host sees end of input. If it still hangs, I kill it after 60000 ms and return whatever it wrote. Tests built on this should check the printed prompts and results for a scripted command sequence. They should also check that running out of input ends the host instead of hanging it.